The security-status method that reports the health of each Windows security provider category uses misleading local names. The array holds enum values, not names, and the health result is called a generic "ret". Rename them so the method reads clearly for maintainers, without changing what it returns.

GetComputerStatus walks every value of WSC_SECURITY_PROVIDER and skips NONE and ALL. For each remaining category it calls GetSecurityProviderHealth and stores the result in a dictionary. The key is the enum name with the "WSC_SECURITY_PROVIDER_" prefix stripped, and the value is the health enum's string. The problem is only readability. The array from Enum.GetValues is called categoryNameArray even though it holds values, and the health result is a throwaway "ret" that says nothing about what it is.

I'll rename the array to categoryValues and the result to health. Both are locals, so nothing outside the method depends on them and no other code needs to change. The filtering, the dictionary keys and the health strings all stay the same. A quick check is to confirm the method returns the same keys and values it did before, and that no existing test needs touching.